The Updates card's "Check now" flow still talks to the update check service in its old shape. The service now has a dedicated manual-check call, reports the running version per instance, and names the "no answer from the server" result differently. The card has to follow those changes and keep its behaviour: the same status and announcement text, and the same specific failure reason when one is known. Today, when the check itself throws, the card shows a failure but nothing reaches the log. That throw should be logged as a warning so the failure can be diagnosed.

Today the manual check in UpdateNotificationsViewModel awaits `_updateCheckService.CheckAsync(force: true)`. It builds StatusMessage from the outcome, from AppVersionInfo.Display and from the static `UpdateCheckService.CurrentVersion`. When the outcome is `UpdateCheckOutcome.CheckFailed` and a CheckFailureReason is present, it replaces the generic text with that reason. It then calls MarkCheckedNow for every outcome. BuildOutcomeStatusMessage maps `CheckFailed` to "Couldn't reach the update server." The service's surface has moved on. The manual check is now its own call rather than a force flag, so I switch to `CheckNowAsync()`. The current version is read from the injected instance rather than the static member. I prefer that because it lets a test's fake service supply the version in the "is up to date" line. The failure outcome is now `NoData`, so both the switch arm and the reason-override condition move to it, and so does the comment that lists which outcomes reach MarkCheckedNow. The wording the user sees stays as it is. The ordering the comment relies on also stays: the enabled flag is read after the await, so a disable during the check still turns Skipped into Disabled.

The missing piece is diagnostics on the throw path. The comment says the last-checked time stays unchanged when the service throws, and I keep that. But the exception is probably just turned into card state without a log entry. I add a warning-level LoggerMessage as EventId 5, next after the existing 4. It still needs to be called from the catch around this check, and I need to confirm that catch does not already log.

Tests should cover several cases. A NoData outcome with a reason should announce that reason, and one without a reason should show the generic server message. UpToDate should quote the service instance's CurrentVersion. A throwing service should log one warning and leave the last-checked time untouched.